A payroll month saved as invariant-culture date text is not found when a later query filters on the same date written differently, such as '2025-3-1'. Dates should compare by value, not by spelling. Arithmetic like 12/100 inside a select should also give a fractional result.

The test database probably compares a text column such as PayrollMonth as plain strings. DateTime.ToString with InvariantCulture yields a month/day/year form with a time part. That never equals '2025-3-1' character by character, so the filter on EmployeeId=7 and the date finds no row and eTime_ExecuteScalar comes back empty. I want both sides parsed as dates when they read as dates, and compared as DateTime values. Only if either side fails to parse should the comparison fall back to text, so ordinary string columns behave as before.

The same query path should evaluate 12/100 as a fraction rather than as integer division, which would give 0. The expression evaluator for division still needs a look. The test pins down both behaviours: the date match returns 1000.0, and NetEarning*(12/100)/1000 returns 0.12.